Deciding whether a deployment step runs on a worker depends on asking whether the step's action type is a script action type. Alongside a wider reshuffle of shared types, that check should bind unambiguously to the project model's definition, so worker placement behaves exactly as it does today.

At present the dispatcher treats a step as a script step if the action has a non-blank script body, or if `plannedAction.ActionType.IsActionTypeAScriptActionType()` is true. That flag, with the handler, target, variables and whether a `WorkerPoolId` is set, feeds `ExecutionLocationHelpers.WillExecuteOnAWorker`. The extension-call form leaves it to the compiler to choose which `IsActionTypeAScriptActionType` applies. With other types moving around in this work, probably another method of that name becomes visible here, which would make the call ambiguous or bind to the wrong one.

I could juggle using directives, but that risks changing how other extension methods in the file resolve. An alias works too, but it is heavier than needed. Calling `DeploymentActionExtensionMethods.IsActionTypeAScriptActionType` as a static method through `Core.Model.Projects` is the narrowest fix. It is only partly qualified, so I still need to confirm it resolves to the intended class from this namespace. Nothing else in the condition changes. A test should confirm that a whitespace-only body with a non-script type gives false, that a script type with a blank body gives true, and that any non-blank body gives true.